The application layer still imports namespaces from the ladder editor module, the use-case projects and the shared actor code. Those dependencies should go, so that the ST editor's application layer compiles on its own types and its dependency direction stays clean.

In this file the using block still pulls in StEditor.Application.UseCase.ComponentCore, StEditor.Application.UseCase.SyncComponentName, three StEditor.Modules.LadderEditor.Messages namespaces (PresenterManager, Services, UpdateDiagnostic), StEditor.Modules.LadderEditor.UseCase.SharedActor and UseCaseLayer.LadderEditorComponent. These imports probably date from when the messages and helpers lived in those projects. Now that the message contracts sit under StEditor.Application.Messages, I expect none of these imports to be needed here. I can drop them and keep the domain usings for Function, FunctionBlock and ProgramCode. The other approach would be to leave them and let the build put up with them, but that keeps a hidden coupling to the ladder editor.

I still need to check that no type in this file resolves only through one of those namespaces. Names like PresenterManager are a risk, since they could bind to the ladder-editor type or collide with the application's own namespace. Other files handle that with aliases, so I will check this one the same way. If the project builds, that is the real test. A check that the application assembly does not reference the ladder editor assembly would keep this from coming back.